A token rule with a transformation cannot be built from an arbitrary terminal today. Its constructor accepts only a `TerminalConocido`, while the base tokenized rule it extends now takes any `ITerminal`. The transformed variant should accept the same starting terminals as its base, so both are equally usable.

`ReglaTokenizadaTransformada` has an internal constructor that takes a `TerminalConocido` as its initial terminal. It passes that value straight to the base constructor together with the token function, and keeps only `FunciónTransformación` for itself. The base `ReglaTokenizada<T>` now stores an `ITerminal` and yields it from `Inicio()`. The narrower parameter on the derived class is therefore an artificial restriction. It is not something the base needs.

The simplest fix is to widen the derived constructor's parameter to `ITerminal`. That matches the base exactly, and there is no need for an extra overload or any conversion. Existing callers that pass a `TerminalConocido` should still compile, assuming that type implements `ITerminal`, which is probably the case. I still need to check the factory methods that build these rules and see whether any of them depend on the concrete type. A test should build a transformed token rule from a plain `ITerminal`. It should then check that `Inicio()` yields that terminal and that the transformation is applied on a successful match. The test can call `Prueba.Aplica` to do this.